In Novo > Prestação de contas, pressing "Recibo" after Confirmar should give a new company receipt for the statement's company, filled with its amounts. That works when no company receipt window is open, but not when a saved company receipt is already being viewed. That already-open window should become the new receipt, with the right company and amounts, instead of being left as it was.

The routine in ArmazemIDs that opens the company receipt card sets IDsAux.pFicha = fmFicha inside the If block. That block also runs mRefrescaCbIDRecibo after Show and loads the tip text. Its condition needs a check, but it is probably the path where the window is newly created. When the ReciboCompanhia window already exists, that branch is skipped, so the helper object is never tied to the card. The code that fills in the new receipt from the statement (company, net amount, stamp duty) then has no form to act on, or acts on a stale one. The fix is to move that one assignment after the End If, so it runs on both paths. The rest of the branch stays where it is, because reloading the combo and the tip should still happen only for a fresh window.

The PrestacaoNova test should pin this down. After Confirmar, it opens a saved receipt from menuReciboCompanhia (SF||1 through Propriedades) and brings the statement window back to the front. It then presses btRecibo and asserts that the ReciboCompanhia found afterwards is the same instance as the one already open. The existing checks then apply to that reused window: company HOR, net 67.5 and stamp 2.38. I'll also extend the comment above the test so it mentions the already-open receipt window.